Opening the load-report dialog crashes with an invalid cast when a date picker's value is empty or stored as a different type. Selecting a task and loading a report should work whatever form the picked date is held in, rather than throwing.

Right now the code builds a LoadReportDialog by casting _dtPickerDa.EditValue and _dtPickerA.EditValue straight to DateTime. EditValue is an object, so a direct unboxing cast only works when it holds a boxed DateTime. If the editor holds null, a string, or some other convertible type, probably after the user clears the field or the value is set from elsewhere, the cast throws InvalidCastException (or NullReferenceException for null) before the dialog ever opens.

I'd switch to Convert.ToDateTime, which handles DateTime, parses strings, and turns null into DateTime.MinValue instead of throwing. The task name and _elencoPdc.IDContoPDC arguments stay the same. A side effect is that an empty picker now quietly passes MinValue, so I should check whether LoadReportDialog copes with that range. A test should open the dialog with a null and a string EditValue and confirm it no longer throws.